The background-description block in sheet item tooltips follows the wrong field. A sheet with background text but no plain description never shows it. A sheet with a plain description but no background text gets an empty styled block. The block should appear only when there is background text to display.

Today `AppendBKGDescriptionToolTip` in `UISheetItem` tests `mItemSheet.itemDescription` for emptiness. It then writes `GetItemBackGroundDescription()` through `GameItemEx.tpStyleStrDes` and returns true. The guard and the payload refer to different fields, which causes two faults. Background text on a sheet with an empty plain description is silently dropped. A sheet with a plain description but no background formats an empty string and still reports true. I'm making the guard check the same value that gets written. I'm rejecting a check on both fields, because it would still hide real background text.

`GameItemEx` has the same method with the same mismatch on `mBaseItem`, so it gets the same fix, and its stale comment goes away. A test should cover three cases: background text present with an empty description, which should append and return true; both fields empty, which should return false and append nothing; and a null sheet, which should return false.